The literal kind for plain quoted text is being renamed in the expression model, so references to the old `LiteralKind.Text` in the function error analysis stop compiling. Error types thrown as a map with a quoted `type` entry must still be recognised as escaping exactly as before.

In `FunctionErrors` I collect the error types that escape a function. When a thrown value is a `MapNode`, I take the last entry keyed `type`. If its value is a `LiteralNode` of the plain text kind with no `Template`, I add its `Value` to `escaping`. Otherwise the code falls through to the `CallNode` constructor check. The literal kind enum no longer has a `Text` member under that name; the quoted-string kind is renamed. So this pattern has to point at the new member. The meaning stays the same: a plain quoted literal, with templated strings excluded. I could keep `Text` as an alias in the enum, but two names for one value would blur the rename and leave callers inconsistent. Updating every pattern is cleaner.

The other analyzer checks that match on the same literal kind (SQL, enum values, ability names, layouts, comparisons) need the same update. A test should check three things. A map thrown with a quoted `type` still reports that name as escaping. When the map has more than one `type` entry, the last one wins. A templated `type` value is not taken from the map.